In the manifest inscan popup, the endpoint constant and the query variable are named as if they dealt with airway bills, though the request inscans a whole manifest. These misleading names make the code harder to follow. They should be renamed to say what they hold, and the request must stay exactly the same.

InscanPopManifest keeps the endpoint prefix "InscanBySum?Manifest=" in a constant named InscanAwb. When Connection is true, it builds a string named byawbno from Manifest, Origin, Location_Code, LocationName and the escaped remark. It then calls client.GetStringAsync(url + InscanAwb + byawbno). Both names suggest a waybill lookup, probably copied from an AWB-based page. That misleads anyone reading the manifest flow. I plan to rename the constant to InscanManifest and the local to bymanifest, and leave their values alone.

This is a rename only. The URL, the parameter order and the escaping of the remark alone stay unchanged, so the request sent to the server is the same. Renaming is better than adding a comment, because the name itself then tells the truth. Both identifiers are private to this class, but I will still check that nothing else in the class uses the old names. A test, if one exists, should check that the request URL is byte-for-byte the same as before.